Two things are missing from the shared output/preview control. The forms' designers have no per-form setting for whether a form's output is offered for Excel. The database browser, which previews a single entry, has no way to keep the preview on the normal, unpaginated layout. Both are needed so those forms build and behave correctly.

The output control already carries export state such as coStartWordAfterExport and FileNameWordExport. It also has group flags for export, options, print, view and zoom, and a toolStripComboBoxPaginated for the layout. What it lacks is a public property the forms' designers can set to say whether Excel export is offered. Designer files assign properties by name, so the property name is fixed by whatever those forms already reference. I keep it as a plain auto-property rather than tying it to an existing group flag. Whether it should also drive the visibility of an Excel toolbar item still needs a look.

For the database browser I add a small public method that selects index 0 in the pagination combo. This assumes index 0 is the normal layout, which should be checked against how the combo's items are ordered. Selecting the index probably fires the combo's change handler and re-renders the preview.

A test should confirm that calling the method leaves SelectedIndex at 0. It should also confirm that the Excel property round-trips when a designer sets it.